The team bookkeeping in the relation processor no longer builds against the current team-type enumeration. Its members have been renamed (normal, system, map-copy, collection and the PK 2v2 type now carry a _TEAM suffix, and the count sentinel is no longer called ETT_MAX). The code that registers callbacks, clears managers, sizes the per-type manager array and prints team info must use the current names again. The "PK2V2" section of the debug print should also show the PK 2v2 team manager, not the 1v1 entry. Behaviour should otherwise stay the same.

The processor keeps one CTeamInfoMgr per team type in m_aTeamInfoMgr, indexed by the enum's integer value. The constructor sizes the array from the sentinel ETeamType.ETT_MAX and calls SetTeamType((ETeamType)i) on each slot. RegisterTeamCallBack and Clear loop up to the same sentinel. GetTeamInfoMgr returns null for anything below 0 or at or above ETT_MAX. Print dumps five fixed managers by name: ETT_NORMAL, ETT_SYSTEM, ETT_MAPCOPY, ETT_1V1 and ETT_COLLECTION.

The enum itself has moved on. Code elsewhere already uses ETeamType.ETT_COLLECTION_TEAM, and related enums such as ECollectionType, EQueueType and the result-code type have been renamed or are now referenced without the GameCore prefix. So every member name this file uses is stale and it fails to compile. This is a rename, not a change in behaviour, and I want the edit to stay that way. ETT_MAX becomes ETT_COUNT everywhere, and each named member takes its _TEAM form: ETT_NORMAL_TEAM, ETT_SYSTEM_TEAM, ETT_MAP_COPY_TEAM and ETT_COLLECTION_TEAM.

One spot is more than a rename. Print has a "PK2V2" header but indexes the ETT_1V1 manager, and there is a comment admitting the mismatch. With the new names there is an ETT_PK2V2_TEAM member, so I point that section at it and drop the comment, since header and content now agree. I will not add aliases or keep the old names around just to avoid touching callers. That would only preserve a second spelling of the same values. I also keep the sentinel-based sizing instead of hard-coding a count, so the array follows the enum if types are added.

All the array logic rests on ETT_COUNT being the last member and equal to the number of real types, with the real types numbered densely from 0. I expect that holds, as it did for ETT_MAX, but I still need to check it in the enum definition. If there are gaps, the cast (ETeamType)i in the constructor would give managers an unnamed type. The bounds check keeps its exact shape: negative values and anything at or above ETT_COUNT get null. Whether unqualified ETeamType still resolves from inside namespace GameCore depends on where the enum now lives, so that needs a look. Other users of the old member names across the project probably need the same rename.

A test should build a CRelationProcessor and confirm that every index below ETT_COUNT holds a manager whose type matches its index. It should check that GetTeamInfoMgr returns null for ETT_COUNT and for a negative value, and non-null for ETT_PK2V2_TEAM. It should also check that Clear runs through every slot, and Print through its five named sections, without an index error.